YouTube results in search show up as blank thumbnails: the card has no name and no text, even though the search response carries a title for each video. The title should appear on the thumbnail just as it does for other results. Choosing results should keep working end to end. A recommendation from a provider app must open that app at the deep link built from the app's search format metadata. A YouTube result must open the web app at its link with the video's content id appended. Both launch paths need coverage so they cannot quietly break.

VideoModel fills contentID from "content_id" or "id", and targetLink from "target_link" or "deeplink". It never reads "title", so a YouTube item's thumbnail probably renders with an empty name. The base class that takes the SafeJsonElement may not set a title for this item type; I still need to check that. The fix is to read "title" in the VideoModel constructor and fall back to an empty string, the same way the neighbouring fields fall back. Putting it here keeps the parsing next to the other video fields. Patching the view would leave the model incomplete for anything else that reads it.

The launch paths are what I want pinned down in tests, alongside the title. For the recommendation case I use the stock search server with umd_support on. The provider package gets a search.format metadata entry of "play?id=%%CONTENT_ID%%". The test waits for results, presses Return, and expects an APPCONTROL launch of org.example.ott. It should carry the caller, a PAYLOAD whose "values" is "play?id=ott://c1", and launch_type=deeplink. For YouTube I start a server whose /search returns one video with title "News Live", content_id "abc123" and target_link "111299001912". The package 111299001912 gets a launch_search_v.link metadata value. The script types "news", waits, presses Return, goes Down to the result and presses Return.

The YouTube test checks two things. First, the output contains a ProgramThumbView whose name and text are both "News Live"; that is the regression for the missing title. Second, the launch goes to the web app with PAYLOAD set to the link prefix followed by "abc123". This shows target_link picks the app and content_id completes the URL. The exact log strings, including brace layout and the order of the extra keys, are part of the assertion. If a log format changes, these tests will fail on that first.